The kingdom scene's last level, 51, has no final boss: the Banshee fight and its closing story never happen. Level 51 should get the Banshee, with its forms, its attacks and the ghost's ending, so the campaign has its finale.

The scene builder walks each level object and calls a chain of partial hooks: AddLevelWaves, AddBosses2 and AddBosses1. Each hook is declared at the bottom of the Scenes class with a comment naming the level it serves and the file that implements it. Nothing hooks level 51, so that level's piece holds only what the waves put there. The Banshee is large: three forms, screen fades, and many spells that reuse Bosses2's minion and part helpers. I would rather give it its own partial file than grow Bosses1 or Bosses2. So I declare a new partial method, AddBanshee, next to the others, and call it after AddBosses1 with the same scene, levelObject and n.

Because the method is partial, an implementation is optional. The new file guards on levelNumber == 51, so every other level is left as it was. I am not sure whether the piece for 51 exists before the call, and that still needs a look. A test should build level 51 and check that the Banshee scenery sits under its piece. It should also build another level and check that no Banshee objects appear there.